The property type deconstruct component misbehaves when one of its inputs is text that is not a property type. That input arrives as a null item. Valid types should still be passed through and deconstructed, and the invalid one should stay a null in the output. The component must also keep working when it expires and recomputes afterwards, without tripping over the null.

Today the solve loop collects every incoming property type of a branch into branchTypes. It appends all of them to CurrentUsedPropertyTypes, nulls included, and then publishes CurrentUsedPropertyTypes itself as output 0. A text item that fails to convert becomes a null in that tree. That null then stays in the recorded set, and the next expiry walks the recorded types to release them and reaches it. The output also ends up being the same object as the component's bookkeeping.

I'm filtering nulls out of what is appended to CurrentUsedPropertyTypes, so only real types are recorded and later released. Output 0 becomes the input tree, propertyTypeTree, which keeps the null in its position. That decouples output from bookkeeping better than cloning would.

The test feeds "oops" plus three wired types. It pins down that the name output holds only the three real names. Output 0 must have a null first and the three types after it. CurrentUsedPropertyTypes must hold 3 items. A final ExpireSolution must run cleanly. I should still check that the name and base-type handling skips null items, which the name assertion probably relies on.